In BBT_IndicatorValueTools, the code that reads the indicator row and the backtest dates is harder to read than it needs to be. It has a redundant cast on the nullable accuracy_ms read, and the JSON property variables for the start and end dates have opaque names, s1 and s2. Clean this up without changing any behavior, so the date-reading logic is easier to follow and maintain.

Today accuracyMs is read with a conditional that yields null when the accuracy_ms column is DBNull. Otherwise it returns reader.GetInt32 with an explicit (int?) cast on that branch. Because the target is a nullable int, the compiler can type the conditional from the target, so I believe the cast is just noise. I want to confirm that the project's language version supports target-typed conditionals before I drop it. If it does not, the cast has to stay.

In the strategy config parsing, the two TryGetProperty calls put backtestStartDate and backtestEndDate into variables named s1 and s2. Those names say nothing about what they hold. I will rename them to startProp and endProp. The inner str and d variables stay as they are, since each lives in its own if block. Behavior has to stay identical. A missing property, a non-string value, a blank string or an unparseable date still leaves startDate or endDate unset, and a DBNull accuracy_ms still gives null. No other code should need to change because these are local names only. The same kind of naming cleanup is going on in the companion apply tool, so the two stay consistent. The existing tests for reading dates and the nullable accuracy should keep passing unchanged, and that is what I rely on to show nothing shifted.